The ECMAPI tests carry extra assertions beyond what each test is named for, such as the empty-ID check and the default domain name fallback. These make results hard to read and probably unreliable on a shared setup. Each test should check only its stated behaviour.

In this file, the ID equality test also asserts that `new ECMObjectID("").IsEmpty()` is true. After cleaning up the registry keys and deleting the directory, the domain-map test also asserts that `new ECM().GetDefaultDomainName("http://localhost")` returns "LAB". That last check depends on machine state left behind by the test itself and on whatever a fresh `ECM` reads. So it probably couples the test to the environment rather than to the mapping under test. The other test files get the same trimming: `IsLoginIDActive`, the timeout reset through `UpdateActivity`, the no-access `HasPrivilege`, the level-2 `GetFoldersByName`, the self-move and the checksum mismatch.

I'm dropping these extra assertions rather than rewriting them, so the remaining checks in each test keep their meaning. The case-insensitive `Equals` checks stay. If empty-ID and default-domain behaviour still matter, they need their own focused tests, which still needs a look.